The fish-death handling code in ETHotfix no longer compiles against the types it uses. Several calls pass boolean arguments by parameter names that the target methods do not declare. The code also compares against enum members that do not exist under those spellings, for example the "no camera shake" value and the "no coin" value. Other hotfix files have the same mismatches for score, coin, seat and room names. The project needs to build again, and the death effects, coin drops and camera shake must keep behaving exactly as they do now.

In this file, the handler for a killed main fish picks a death path by fish Id. Ids below 14 go to the common component's FishDie. Ids below 18 go to the big-fish component. The GoldenDrum formation goes through the huge-fish component. Each of these calls passes the player's position, the gold amount and a trailing false, written as the named argument isUseUserGold. The golden-peacock boss calls JinYingFishDie with true, written as the named argument isSwitchCannon. Later code shakes the camera when the fish's shakeCameraType is not the "none" value. Two normal-death paths only play coins when fishBase.coinType differs from ECoinType's "none" value. The build breaks at these spots. The named arguments probably don't match the parameter names those methods declare now. E_ShakeCamera_Type spells its empty member None, not E_ShakeCamera_None. ECoinType spells it none in lower case, which fits how the other files use silver, guaguaka and jindan.

I could rename the enum members and parameters back to what this file expects. But the other hotfix files already use the lower-case ECoinType members and the snake_case EPlayerPosition seats. Renaming the definitions would break all of that code. So I align the callers with the definitions instead. For the boolean arguments I drop the names and pass the values by position. That avoids tying the call sites to parameter names that may keep drifting.

Passing by position is the risky part. With a named argument, the bool went to a specific parameter no matter where it sat. With a positional argument, it goes to the next slot in order. For each FishDie overload on CommonFishComponent_Hw, BigFishComponent and HugeFishComponent, I need to check that the third parameter is the use-user-gold flag. For JinYingFishDie, I need to check that the fourth parameter is the switch-cannon flag, after selfPlayerPos, gold and info.Pb1B1. If any of them has another optional parameter in between, the literal would bind to the wrong thing, or resolve to a different overload. The values stay false and true, so behaviour is kept only if binding is correct. The Id boundaries, the coinType guard, and the effect and shake calls stay as they are.

The same kind of cleanup is needed across the hotfix assembly, and it has to be done together or the build still fails. The score style has to use the lower-case EScoreType members. The small-game coin uses guaguaka and jindan. The cannon and bullet inversion checks compare against the current EPlayerPosition names. The novice guide checks the renamed room type. The fire-lion effect variable uses the effect class's actual name. FishHelper.GetCoinType becomes an extension on EPlayerPosition, and the existing static calls keep working.

For checks, the first is simply that the hotfix project compiles. Beyond that, a test should kill a common fish, a big fish and a GoldenDrum. It should confirm the player's own gold is not used, as before. It should confirm the golden peacock still switches the cannon. It should confirm a fish with shake type None does not shake the camera. Finally, it should confirm fish whose coinType equals the none value drop no coins while other fish still do.